GfxCoreFamilyReader.GetCoreFamily does not give GenUnknown for GfxProductFamily.Unknown. It falls through to the numeric fallback, so an unrecognized product family gets a concrete generation. Unknown should give GenUnknown, so that an unknown product is never treated as a real core family.

Right now GetCoreFamily starts coreFamily at GenUnknown and switches on the product family. Named families such as Skylake, Kabylake and Coffeelake are mapped explicitly. Anything not named drops into a fallback keyed on the enum's numeric position: below 14 gives Gen9, 14 to 18 gives Gen11, 19 or above gives Gen12. The doc comment even says that Unknown goes through this fallback. So Unknown is probably landing in one of those bands and getting a real generation. That is the bug.

The cleanest fix is an explicit Unknown case that breaks at once and leaves the initial GenUnknown as it is. Reordering enum values or adding a range check in the fallback would be less direct and would still tie Unknown to its number. I also need to update the summary comment to say that Unknown gives GenUnknown. A test should check that GetCoreFamily(GfxProductFamily.Unknown) returns GfxCoreFamily.GenUnknown. It fits next to the existing product-family-reader test that already expects Unknown.